The test helper `Play.Progress` claims to produce stored progress with valid pairs, but its C1 entry uses a hardcoded companion value of 10 instead of the guard offset used for every other key. If the offset is not 10, C1 is stored inconsistently and tests may behave wrongly. All pairs should stay valid whatever the offset is.

Right now `Progress` builds the A1, B1, E1, F1 and G1 entries in one loop. Each key gets a plain value and an "Ex" companion equal to the value plus `GuardedInt.GuardOffset`. C1 is appended separately as the literals "C1 0" and "C1Ex 10". That only matches the other pairs while the offset happens to be 10. Once the offset differs, the C1 pair no longer follows the same rule as the rest, which contradicts the helper's own summary.

I could just swap the literal 10 for the constant. Putting C1 into the keys/values arrays with a value of 0 is cleaner, though, because then one expression produces every pair and they cannot drift apart again. C1 stays fixed at 0 and gets no parameter. T1 is still appended last with the run count. The output order changes, since C1 now falls between B1 and E1. This is probably harmless if stored entries are read by key, but I still need to check the callers of `Start` and anything that reads this output. A test should pin down that "C1 0" and "C1Ex" followed by `GuardOffset` are present, and that every other pair uses the same offset.